The friend-guardian type nested inside FriendGuardians has an opaque name, `agi`. Its own doc comment says it is a friend's guardian, but call sites, comparers and aliases don't show that. Give it a descriptive name so code that uses friend guardians reads clearly, with no change in behaviour.

The nested sealed class `agi` holds `account_id`, `account_type` and a private `Guardian` whose `isFriend` flag is set in the default constructor. It also has a copy constructor and an implicit conversion to `Guardian`. The name says nothing, and two files already alias it with `using FriendGuardian = A.FriendGuardians.agi` or `SPI_FriendGuardian` to make it readable. I'll rename it to `FriendGuardian`, which matches the existing aliases and the doc comment. I'll rename only the type and its constructors and leave unclear members like `jro` and `jrq` for a later pass, so the rename stays a pure rename.

Every reference has to follow. That covers the dictionary in the load-list response handler, the expedition comparers and `BuildGuardian`, the sort helper, the `(FriendGuardians.agi)null` casts passed to `rxb.rxc` in PVP, rival and test teardown, and the alias directives themselves. Those null casts probably pick an overload, so they must keep the new type name exactly. No test logic changes; a successful build is the main check, and existing tests that reset `rxb.rxc` should still pass.